Right now any signed-in user, even one with view-only access, can delete an uploaded file through the delete endpoint. Deleting a file should need the same DELETE permission on the exam contest period module that the other recruit delete actions check. A user without it should get a 403 and the file should stay.

Today the file delete action goes straight to `_minioService.DeleteFileAsync(id)` and returns `Success()`, with no authorization check first. The document and image delete actions in the other recruit controller are getting the same guard. To match them, I'll call `_permission.GetPermissionAPIAsync("DELETE", "SYS_EXAM_CONTEST_PERIOD")` and read the returned string as a `JObject`. Unless `status` is "200", I'll return `Error` with the service's `message` and `StatusCodes.Status403Forbidden`. This file needs `Newtonsoft.Json` and `Newtonsoft.Json.Linq` imports for that.

I'm copying the inline block rather than pulling out a helper. That keeps it identical to the sibling actions and makes a later refactor simple. The check has to come before the delete call so a denied request never reaches storage. If `status` is missing, the null-conditional still denies the request. A response that isn't valid JSON would throw, which the existing try probably handles. The test should have a viewer get 403 on `delete/{id}`, then show the file still downloads with the same bytes, and only then show an authorized delete succeeding.